Editing a saved post moves its time. A post's time is stored in UTC, but when the post is opened for editing, that UTC time is shown and saved again as if it were local time. In a zone like UTC+1, each edit shifts the post by the offset. Opening and re-saving a post should show the time the user entered and leave the stored time as it was.

In GetPostData, a loaded post's postTime comes back as UTC. Around lines 1895–1901 it is put into the time field and read back as local time, with no conversion either way. The result is a drift: in Berlin a post entered at 23:58 shows an hour off, and saving it writes a new postTime that differs from the old one. The fix is probably to convert to local time when filling the editor and back to UTC on save. I still need to check that code to pick where the conversion goes.

I want a UI test that pins this down and is tied to a real zone. It sets TZ to Europe/Berlin and calls TimeZoneInfo.ClearCachedData so the offset takes effect, then restores both in a finally. The test creates a post at 23:58 and records the saved postTime. It then opens the post from the day view and asserts three things: GetPostData opens, timeFirstText reads "23:58", and saving again gives the same postTime. Checking both the shown text and the round trip catches a fix that only gets one direction right.